The audio-effect bar on a timeline clip has a right-edge handle that does not work. A user can grab it, but dragging does not resize the effect and releasing it does nothing. Dragging the right edge should change the effect's duration, keep it inside the clip, re-render the processed audio, and record an undo step.

Before this method ends, the right handle already gets a mouse-down path that sets isDraggingRight and records rightDragStart and origRightDur. Nothing reacts to movement or to release. The drag flag goes up but is never applied, and the mouse capture is probably never released. The effect's duration never changes. The fix is to add the matching MouseMove and MouseLeftButtonUp handlers on rightHandle, probably following the left handle's pattern, which still needs a check.

On move, while isDraggingRight is set and the left button is held, I take the position relative to clipBody, falling back to kfsCanvas. I divide the delta by effectivePPS and set AudioEffectDuration to origRightDur plus that delta. The result is clamped between 0.2 and the clip's DurationSeconds minus AudioEffectStartOffset, so the effect cannot run past the clip end. effBar.Width is kept at least 32 pixels so the handle stays grabbable.

On release, I clear the flag, release capture, and start RenderProcessedAudioAsync, which reloads the processed audio in the view through the Dispatcher. I then flush undo state, redraw the clips, and raise the timeline-changed event. Re-rendering only on release, not on every move, avoids heavy repeated work during the drag.

A test should check the clamps at both limits and that a release produces one undo entry.